When the settings file changes to a new UDP syslog port, the service keeps listening on the old port. Messages sent to the new port go nowhere. After a settings reload, UDP syslog should listen only on the configured port, just as TCP does.

Today the listener setup creates the UdpClient as a local variable inside the udp branch. On reload, the restart path only calls server.Stop() on the TcpListener, aborts the thread and sleeps. Nothing ever closes the UDP socket, so it stays bound to the old port and keeps receiving. In UDP mode server is probably null, so that Stop() call likely throws before the abort even happens. I'll keep udpClient as a field next to server and close whichever of the two is non-null before aborting the thread. This is the same pattern the TCP path already follows, so I don't need a separate reload mechanism.

Closing the socket will likely make a pending async receive fail. Its callback needs a look to make sure it tolerates a disposed client. A test should start on one UDP port and then switch to another. It should check that a message sent to the old port is dropped and one sent to the new port is logged.